The settings-file tests repeat the same save sequence in more than one test. Each one deletes any old file with the target name, answers the SaveSetting dialog with the file name and the date/time option turned off, answers the file dialog, and clicks the form's Save button. Because each test carries its own copy, they can drift apart, and adding a new save-based test means copying the steps again. I want each test to save its settings in one short, consistent way, and any test that needs to inspect the SaveSetting dialog afterwards should still be able to.

Right now SavedSettingsLoadBackIntoTheForm deletes the data file near its start, before it sets any form values. Later it registers an OnDialog(Of SaveSetting) handler that fills TextBoxSSFilename, clears CheckBoxSetDateTime and clicks ButtonSSOK. Then it calls AnswerFileDialog and clicks ButtonSavesettings. The test near line 171 uses the same three steps, but its handler also writes the dialog into a local `s` so the test can check it later. The sequence has no single home, and the copies already differ in small ways.

I'll pull the sequence into one private shared Save(f, strName) method on the test class. It deletes DataFile(f, strName), installs the SaveSetting handler, answers the file dialog and presses the Save button. It returns the SaveSetting instance it captured, so the second test can write `s = Save(f, strName)` and the first can drop the return value. Returning the dialog is simpler than asking callers to pass in a capture callback, and it keeps the call sites to one line. Moving the delete inside Save means it now happens just before the save, not before ButtonRestrieve and the value changes. That should not matter, because nothing in between reads the file, but I should check that ButtonRestrieve doesn't depend on the file being absent. In the second test the delete used to live somewhere outside the removed block, so I should make sure it isn't left running twice.

A similar settings test class elsewhere gets the same helper, but there the file dialog is answered through Dialogs.Answer instead of AnswerFileDialog. I'll keep each class on its own mechanism. Behaviour should not change, so the existing assertions stay as they are, including the check that MSG_ERR_OUTPUT_FILE_COMPLETE appears in the captured texts. Those assertions confirm that the refactor still saves the file.